The WSDL parser fails on several common, valid WSDLs, or builds the wrong SOAP request for them. It crashes when an element's type or an extension's base has no namespace prefix. It ignores a default namespace declared with a bare xmlns. It keeps only one of several xsd:include files that share a target namespace. It cannot find included or imported schemas given by a relative path when the WSDL was loaded from a URL. It counts non-port children of a service as ports. These WSDLs should parse and produce correct sample messages.

I start with the service loop. It skips only children named "documentation" and treats every other child as a port. Any extension element or other non-port child of a service then raises servicesCount. With SingleBinding set, that can drop the real port, and the later port handling gets a node that is not a port. Skipping everything whose LocalName is not "port" matches what the loop means to do, and it is simpler than adding more names to skip.

Next come the unprefixed type names. For an element's type, the code calls Substring(0, IndexOf(":")), which throws when there is no colon, because IndexOf returns -1. For an extension's base, it checks only that the value is non-empty before doing the same split. I keep the position of the colon. When it is missing, the prefix becomes "" and the local name is the whole string, since prefixLength + 1 is 0. For the extension base, I split only when the value contains ":" and otherwise leave namespaceName empty. An empty prefix then has to resolve to something. That is why the namespace store now records a default namespace from a bare xmlns attribute. The shortcut lookup returns it when asked for "", but only after an explicit mapping for the shortcut has been checked. The default namespace also goes into ReverseNamespaces, like prefixed declarations, and the clone and UseThese paths must carry the new field. If they don't, nested types lose it as soon as namespaces are cloned for children.

In the call to AddChildProperties I pass currentNamespace where the code now passes namespaces.GetNamespaceShortcut(currentNamespace). The shortcut seems to get resolved again inside. Handing over the shortcut probably makes the child's parent namespace come out wrong, or leaves it unresolved. I still need to check the parameter's signature and its other callers to be sure the full namespace is what it expects.

Imports are keyed by nameSpace. That works for xsd:import. But includes by definition share the target namespace, so the second include finds the key already present and reuses the first document, and its types are lost. For includes I key by the file name. Imports stay keyed by namespace, so behaviour there is unchanged. Before loading, I resolve the location. If it is an existing file or an absolute URI, I use it as is. If the WSDL path is an absolute, non-file URI, I resolve the relative location against it. Otherwise I leave it alone, so local relative paths behave as they do today. Resolving before building the key also means two includes that name the same file in different relative ways are more likely to share one entry, though that is not guaranteed.

Some edge cases remain. A Windows path such as C:\x.xsd counts as an absolute URI and passes through unchanged, which is fine. A schema that includes another schema from a different folder still resolves against the WSDL's base and not the including schema's. That is a limit, and this work does not remove it. When no default namespace is declared, the empty shortcut still falls through to the existing logic.

Tests should cover the following. A service with a non-port extension child next to one port, with SingleBinding on. An element with type="string" and an extension with an unprefixed base, under a default xmlns, both producing the expected elements without throwing. A schema with two xsd:include files that define different types in the same target namespace, where both types appear. The location resolution, checking that a relative location next to an http WSDL path becomes an absolute URI and that local paths are unchanged.